The notification-handling code that opens a group chat from a push message has accumulated redundant conversions, for example calling ToString() on a group id that is already a string. The same kind of noise appears across the project: casts that do nothing, and temporary variables that are only returned. A few comments near the local-database lookups also claim more than the code can back up. I want this tidied so that the code reads as what it does, analyzer warnings go away, and the comments describe only what the code actually does. Behaviour for users must not change.

When a push notification for a group arrives, the Android handler checks whether the group is known locally. It first asks whether any entry in presence (or in activities) has a GroupID equal to groupID. It then runs the same query again to pick the first match and read its AttractionID. The first query compares against groupID directly. The second compares against groupID.ToString(). In the intent path, groupID comes from Intent.Extras.GetString, so it is already a string. The direct comparison in the outer check shows the same is probably true in the other two places. ToString() on a string returns the same value, so the extra call only makes the two predicates look different when they are meant to be the same.

I am dropping the ToString() so that the existence check and the lookup use the identical predicate. For a non-null id this changes nothing at runtime. There is one edge worth noting. If groupID were null and some entry also had a null GroupID, the outer check would pass and the old inner lambda would throw on null.ToString(). Without the call, the inner query simply finds the entry the outer check already found. The code suggests another option: collapsing each pair into a single FirstOrDefault with a null check. That would be tidier, but it reshapes the control flow in three places. For a cleanup whose goal is no behaviour change, I prefer the minimal edit.

Two comments need correcting as well. The one above SaveAttractionAsync says the saved copy lets a later notification take the local path. But that path is gated on the group appearing in presence from GetGroupsAsync, not only on the attraction being cached, so the claim probably overstates things. I am rewording it to say plainly that the attraction is saved to the local cache. The comment above the separate BackupDB on Chat.db3 says App has not been constructed yet. I can't stand behind that as a fact from this method alone. The safer and still useful statement is that it opens its own BackupDB on the same file App.Database uses, before the app is loaded.

The same cleanup applies elsewhere. In the data managers, locals that are assigned from InvokeApiAsync and immediately returned become direct returns. In the notification service, a cast of ToString() to string goes away. In the percentage calculation, explicit float casts on what are probably integer counts become implicit conversions. The push registration drops ToString() on InstallationId, which is probably already a string; that needs a quick check before I remove the call. None of these should alter results.

A test should pin down that tapping a notification for a group present in the local groups, or in the active searches, still opens ChatScreen with that group's attraction and its image. The intent path at startup should also still resolve the attraction from BackupDB for a group id passed as a string extra.